The mod's Log class drops every message. Info, Warning, Error and ErrorAssetBundle all have empty bodies. Failures such as a missing asset bundle or prefab never show up in the BepInEx log, so problems can't be diagnosed. Messages should reach the plug-in's log.

Today Log is a static class whose Info, Error, Warning and ErrorAssetBundle methods do nothing. The file also pulls in a pile of unused usings: System, System.Collections.Generic, UnityEngine, RoR2, RoR2.Skills, EntityStates and BepInEx.Configuration. The asset loading now being written relies on Log to report problems, so those reports have to actually reach the loader. That covers a bundle missing from the AssetBundles folder and a prefab missing from a bundle. I'll keep a static ManualLogSource that the plug-in hands over through an internal Init. BepInEx gives each plug-in its own logger, so this is better than creating a separate source.

Messages may arrive before Init runs, or in a context where no source is ever set. Each method therefore uses a null-conditional call and drops the message instead of throwing. ErrorAssetBundle turns the asset and bundle names into one Error line. The plug-in's Awake still has to call Log.Init with its Logger, and I need to check that this happens before any content loads. A test should confirm that calls made before Init do nothing, and that they forward at the right level afterward.